Code throughout the project refers to Unity's camera by the bare name `Camera`. Once a `Camera` namespace or type of our own exists under `Game`, these references become ambiguous or resolve to the wrong thing and the build breaks. The references should point unambiguously at Unity's camera so the project compiles.

In Bloom, `_camera` is declared as `Camera` and filled in `Activate` via `GetComponent<Camera>()`. Inside `namespace Game.PostEffects`, C# resolves a simple name through the enclosing namespaces before the using directives. So a `Game.Camera` namespace or type would shadow `UnityEngine.Camera`, and `GetComponent` would either fail to compile or look up the wrong type. Renaming the new game-side `Camera` would also fix it, but the name is probably wanted. A `using Camera = UnityEngine.Camera;` alias per file also works, but it is easy to miss when a file gains a new reference. Writing `UnityEngine.Camera` in full is explicit and local.

The same bare usage appears in the touch dispatcher, shadow setup, debug UI, snapshot, `ShadowsParamsUpdated`, and `ShadowsBlur`, including public signatures such as `SetWorldCamera`. These all need the same qualification. There is no runtime behaviour to test. What matters is that the project compiles cleanly and that serialized fields like `ScreenShadowsCamera` still bind in the inspector, which they should because the type is unchanged.